The garage screen has two display glitches. The page-dot indicator shows one page too many whenever the total car count is an exact multiple of eight, because it always adds a page. Owned-car slots can also show a stale "h.p." power value left over from an earlier refresh, since that label is never reset. The page count should match the number of pages actually needed, eight cars per page, and every slot's power label should show only current data. Blank is correct when the car has no power figure.

Right now the dot-drawing code computes the page count as CC.CARS_TOTAL_COUNT / 8 + 1. That gives the right answer when the total leaves a remainder, and the comment's example of 25 cars giving 4 pages is one such case. At 24 or 32 it produces an empty extra page. Since curPageNum is clamped to carPageAmount - 1, that bogus page is also a reachable index. Ceiling division, (CC.CARS_TOTAL_COUNT + 7) / 8, fixes every case and still yields 4 for 25. I will reword the comment so it describes a partly filled last page and no longer talks about a page always being added. One edge: a total of zero now gives zero pages, which makes the clamp's upper bound -1. That probably cannot happen, but whatever reads carPageAmount afterwards still needs a look.

For the slots, the refresh loop already blanks ClassLabel, the car image and RatingLabel before filling in owned cars. The Power label is missing from that reset. It is written only when speed is nonzero, so a slot can keep an old value. The stale comment even admits this. The fix is to clear Power alongside the other labels. Writing an empty string in an else branch would also work, but clearing every field in one place keeps the reset complete and the fill loop simple. The comment will then say the slot was cleared above.

A test should check the page count for totals such as 24, 25 and 32. It should also refresh a slot whose owned-car data goes from a nonzero speed to zero, and assert that the Power text ends up empty.